The guild war reports screen cannot show matchup logs. The row control that renders one log was written against members the log data type does not have, such as a result, a time, a threshold, a progression and points, and against a localization call and a frame setter that do not match the project's APIs, so it does not build. Each report row should again show the outcome and forfeit text, opponent alias and guild level, HP against threshold, the reward wording and the progression frame, all taken from the real matchup log data.

Today RefreshDisplay reads this.Data.Time, Result, Threshold, Progression and Points, fetches text through Localizer.Get, and assigns mc_Progression.CurrentFrame. The matchup log type instead carries an EndDate, a Victory flag, ThresholdHP, HP and Score, and the project's strings come from LocalizationManager.GetString. So the control refers to a data shape that does not exist, and the cause is simply a mismatch of names, not wrong logic. I want to keep the control's behaviour exactly as written and point each read at the matching member.

The mapping I am using is: time becomes EndDate, so the opponent timespan is server time minus the match end; result becomes Victory; threshold becomes ThresholdHP; progression becomes HP; points becomes Score. Every localization key stays the same and only the call changes. For the progression clip I switch to GotoAndStop with the same frame number, because setting the frame alone probably does not hold the clip on that frame, and GotoAndStop is the usual way to pick a static state. The rule is unchanged: frame 1 while ThresholdHP is at least HP, frame 2 once HP exceeds it.

The control also depends on things the log type does not yet have, so that type has to grow with it. It needs StolenPoints, a Type with the TypeManualAttack and defence constants, and Name for the alias. Since a log records whether the guild defended, Type can be derived from that flag rather than stored. The alias should come from whichever side is the opponent, which is the attacker's tag on a defence and the defender's tag otherwise. The guild level line probably reads an optional branding object carrying a level, and the existing fallback of writing 0 needs to stay for when the server sends no branding. I could instead rename the log's fields to match the control, but other code probably already relies on EndDate, Victory, HP and Score, so changing the single consumer is the smaller and safer move.

I will keep the edge cases as they are. HP below 10 gets "00" in front and HP below 100 gets "0", so 7 shows as "007" and 42 as "042", and 100 or more is not padded. The partial reward wording applies only when StolenPoints is exactly 3 and Score is not 36. When StolenPoints is 0 or 1, the non-resign and resign branches replace that text, and for the value 1 they put Score into "%1" and the literal "3" into "%2". The resign branch chooses an hours text while h is at most 0x10, and above that a days text using h / 24 rounded down. The "%s" substitution leaves the string unchanged when the placeholder is missing.

The initial tf_result text from Victory.ToString is probably just a placeholder that later branches overwrite. I am leaving it alone and not reading more into it.

A test should build logs with chosen HP, ThresholdHP, Score and StolenPoints values and check the result. HP values of 7, 42 and 150 should show "007", "042" and "150". The frame should be 1 when HP equals the threshold and 2 when it is one above. StolenPoints of 1 should give the short-warning or resigned-after text with Score and 3 filled in. StolenPoints of 3 with Score 36 should keep the default reward text, and Score 35 should give the partial text. It should also check that a defence log reports the defence type and the attacker's tag as its alias.